Loading a level file or the settings.cfg config currently crashes when the file is truncated or shorter than expected. A cut-short level file should keep whatever walls were read before the end. A cut-short config should fall back to the default settings, the same way a missing config does. Both loaders should also stop leaving the file handle open.

Both loaders open a BinaryReader over File.Open and read fixed-layout binary records. The only failure they tolerate is FileNotFoundException. If a file ends early, ReadSingle or ReadByte throws EndOfStreamException, which nothing catches, so the game crashes. The exception also skips the explicit b.Close(), so the handle stays open. The level loader clears wallsList and then appends as it reads. The partial list is already populated when the stream runs out, so catching EndOfStreamException next to the existing FileNotFoundException handler keeps the records read before the end. The config loader is different: a partly read config is not trustworthy. I am widening its existing catch with a filter covering both exception types, so the default-values branch (800 wide and so on) runs for a truncated file too.

To release the handle on every path, I am declaring the readers with using. The existing Close calls become redundant but harmless, and I am leaving them. A test should truncate a level file mid-record and check that the earlier walls load and no exception escapes. It should also truncate settings.cfg and check that the defaults apply.